When the 様式第四の二 form with two public-expense programs (複数公費2) runs to more than one page, the per-row amount boxes (columns 65 and 68) and the per-row claim digit boxes (columns 71 through 86) are always written into the first page's rows. On later pages those boxes stay empty, and the first page's values get overwritten by whatever rows came last. Each page should show its own rows' amount and claim digits in the right place, as the related service certificate forms are meant to, so the printed documents are correct.

Right now, inside the per-row loop over `提供サービス_実績フォロー.DataGridView2`, the amount from cell 4 and the claim figure from cell 5 are split into single digits and written to `.Cells(23 + ksbnc1, col)`. The row depends only on `ksbnc1`, the grid row index. The amount goes into 65 and 68, or only 68 for a single digit. The claim goes into 71, 74, 77, 80, 83 and 86 and is right-aligned by length: six, five, four, three or two characters. A DBNull value blanks the matching boxes.

The bug is that `ksbnc3` never appears in these row calculations. `ksbnc3` is probably the page or block counter for a sheet that repeats the same layout several times down the worksheet. So on the second and later pages, every amount and claim digit lands back in rows 23 onward of the first block. The first block ends up holding the last page's data, and the later blocks stay blank. The same mistake is in the sibling modules for certificate forms 6, 17 and 2, and each of them is getting a per-page row offset of its own. Those offsets differ: 64 for form 6, 54 for form 17, and 62 for form 2, where the base row is 26. For this 第四の二 layout the block height is 64 rows, which matches form 6, whose layout and base row of 23 are the same.

The fix is to add `64 * (ksbnc3 - 1)` to the row of every one of these writes. When `ksbnc3` is 1 the offset is zero, so single-page output lands exactly where it did before. I considered computing a page-base row once per iteration and reusing it, which would be tidier. But the other writes in this loop, and the sibling modules, already spell the offset inline. Keeping to that pattern keeps the change mechanical and makes it easy to compare the modules side by side. I'm not touching the digit-splitting logic. The `IIf` comparison that depends on Option Strict Off, and the fact that both `IIf` branches are evaluated, stay exactly as they are. This change is only about where the values land.

Every write in both the amount branch and the claim branch needs the offset, and that includes the DBNull `Else` branches that blank the boxes. If one is missed, a later page would clear cells on page one. The other columns in this same loop probably already carry the page offset, but I still need to check that each `.Cells` write in the method uses `ksbnc3` the same way. I also need to confirm that `ksbnc3` is really the 1-based page counter in scope here.

Edge cases. When `ksbnc3` is 1, nothing should change. The highest `ksbnc1` on a page, plus 23, has to stay inside one 64-row block. Otherwise rows would spill into the next page, and how many rows fit per page still needs a look. A claim longer than six characters, or a one-digit claim, matches no length branch, so it leaves whatever is already in the cells. That is the current behaviour and is outside this change.

A test should produce at least two pages and check specific cells. With a two-digit amount on page 2, row index 0, the digits should appear at row 87 in columns 65 and 68, and the same row on page 1 should stay untouched. A five-digit claim such as 12345 on page 2 should leave column 71 blank and put 1 through 5 across 74 to 86 at the offset row. A DBNull row on page 2 should blank only page 2's boxes. The single-page output should match what it produces today.